When a release or test set is created through the v4 import/export service with a value for a custom property that the project has not defined, the call fails but the release or test set still seems to be saved without it. The failed call should leave nothing behind, so a refused request has no side effects.

Release_Create and TestSet_Create in the v4 service probably insert the artifact first and only then save its custom property values. When a value names a property number with no definition, that second step faults after the row already exists, so the client gets an error while a half-made release or test set remains. I want the property values checked before anything is written, or the insert and the value save made to succeed or fail together. Checking up front seems simpler than unwinding a finished insert, but I still need to look at how the manager layer saves these values.

The v4 test should call Release_Create and then TestSet_Create with a value for property number 99, expect a FaultException from each, and count rows in TST_RELEASE and TST_TEST_SET by a unique name to confirm none were made. The v4 REST test set path gets the same check, with a valid create beforehand to show that normal creation still works.